The named-pipe client class spells its buffer-size field `StructSzie`. That typo makes the code harder to read and to search. It is part of a broader cleanup of misspelled identifiers across the project. Rename the field to its correct spelling, and keep the pipe's read behavior exactly as it is.

In `ServiceNamedPipe`, the constructor stores `Marshal.SizeOf(batteryStatus)` in a private field named `StructSzie`. `Read()` then uses that field to size the byte buffer it fills from the pipe. The misspelling affects no behavior. It only gets in the way of anyone grepping for "StructSize" or reading the code. The same cleanup is also fixing `ReflashComboBox` to `RefreshComboBox` and `NAMEDPIPE_SERVICE_CCOMMAND` to `NAMEDPIPE_SERVICE_COMMAND` elsewhere, so this rename fits alongside those.

The field is private, so the rename only touches its declaration, its assignment in the constructor and its use in `Read()`. There are no external callers to update. I will leave the value and the 60000 ms `timeout` alone. A test should confirm that `Read()` still allocates a buffer of the unmanaged size of BATTERY_STATUS_INFO and returns the same struct as before. A build check is enough to prove that no reference to the old name is left.